The remark-elimination code in the Remark class is full of bare magic numbers: loop bounds of 11 for turfs, 21 for jobs and 80 for women. It also has woman type codes 1 and 4 and a caution index of 2. The same values are hard-coded across the other managers, so changing a board size or a type code means hunting down every literal by hand, and a missed one silently breaks game logic. The numbers should read as named game limits and states, shared project-wide, with no change in behaviour.

Today Remark handles its two kinds of remark, turf (r_kind 0) and job (r_kind 1), with fixed numbers. It collects candidate turfs with i<11 over jd_turf and candidate jobs with i<21 over jd_job. It counts women with i<80, and it only counts entries whose type is 1. When reliability reaches 100 it sets matching women's type to 4 and marks the turf or job as eliminated. Below that it calls CreateCaution(2). Each of these literals stands for a game constant that other classes also use. GameManager loops over jd_turf, jd_job and the woman array with the same counts, and Cut sets type 4 the same way. The problem is the duplication.

The project is moving to shared enums: MAX for sizes, costs and time marks, TYPE for woman states, CAUTION for the caution indices, and SCENE for scene ids. Cut, GameManager and HomeManager are converted to them in the same pass. For Remark I'll use MAX.TURF, MAX.JOB and MAX.WOMAN for the bounds, TYPE.P1 and TYPE.OUT for the two type codes, and CAUTION.RUMOR for the low-reliability caution. The fields stay int, so every use needs an (int) cast. That is clumsy, but it is far less invasive than retyping the player's woman.type and the caution API. Per-class private consts would just spread the duplication again, so I won't use them.

The main risk is a wrong enum value. MAX.TURF must equal 11, MAX.JOB 21 and MAX.WOMAN 80, TYPE.P1 must be 1, TYPE.OUT 4, and CAUTION.RUMOR 2, or the loops and checks shift silently. Because MAX groups unrelated numbers in one enum, each member probably needs an explicit initializer. Its declaration still needs a look to confirm those values. The rest of the file, from line 250 on, should also be checked for literals the same pass might have missed.

A test should pin down unchanged behaviour. The turf and job candidate lists should have the same length as before. The match counting should still consider only type P1 women. A successful eliminate should flip exactly the women whose turf or job matches r_ID to the out state and set the jd entry to 1. An insufficient reliability should still raise the caution shown before.